In the ability window's catalog setup for Wingman and Dizzy, a local named `destroyed` holds the stealth `MulticastStopProjectile` RPC field. It exists only to borrow that RPC's decoder for Wingman's "Activate Seek" and "Bot Using Feedback" and Dizzy's "MulticastOnProjectileFired". The name suggests a destroy event, which none of these RPCs are, so readers misread the reuse. I want the local named for what it provides: a decoder for RPCs that carry no parameters. Registered descriptors and decoding behaviour must stay exactly as they are. This fits the naming cleanup going on elsewhere in the project.

Today both `ConfigureWingman` and the Dizzy setup method build the stealth class-net-cache descriptors through `StealthDescriptors.CreateClassNetCacheDescriptors()`. Each flattens them with `SelectMany` over `FunctionFields` and calls `Single` to find the field named "MulticastStopProjectile". The result goes into a local called `destroyed`. Later lines in each method only ever read `destroyed.Decoder`, twice in the Wingman setup and once in the Dizzy setup. No other member of that field is used.

The problem is purely one of meaning. `destroyed` names neither the source RPC nor the role it plays here. A reader sees "Activate Seek" wired to something called destroyed and reasonably wonders whether Wingman's seek shares destruction semantics. It does not. My reading is that the borrowed decoder is reused because these RPCs, like `MulticastStopProjectile`, carry no payload. That reading comes from the call sites: the neighbouring RPCs that do take arguments get a `ParameterDescriptor` such as `AbilityObjectParameters`, `WingmanTypeParameters`, `DizzyTargetsParameters` or `DizzyDestroyedParameters`, while these get only the shared decoder. I should confirm that `MulticastStopProjectile` really is parameterless before baking that claim into a name. The name `noParameters` states the intent directly.

I also want to pull `.Decoder` into the initializer, so the local holds the decoder itself rather than the field. That removes the repeated member access at each `RpcDescriptor` and makes clear that the field is just a carrier.

One alternative is a shared static helper that both methods call. That would also collapse the duplicated lookup. But it adds a new member for a two-site pattern, and it changes when the stealth descriptors are built. Keeping one local per method leaves evaluation order and lifetime exactly as they are. Another option is naming the local after the source, like `stopProjectileDecoder`. That describes where the decoder comes from but still hides why it fits these RPCs, so I prefer the intent-based name.

Behaviour has to stay identical, and the shape of the code makes that easy to check. `Single` still runs with the same predicate, so it still throws if the stealth catalog ever holds zero or several "MulticastStopProjectile" fields. That is the same guard as before, still surfacing when the local is initialized. Each `RpcDescriptor` receives the same decoder object as before. Within a method, all the RPCs that use it share one instance, as they do now. The `AbilityActorDescriptor` registrations for `WingmanOrb`, `WingmanPlantOrb` and `DizzyOrb` are untouched. So are the ordering of catalog additions and the `ReclaimUserDescriptor` registration. No other file has to change for this rename, because both locals are method-scoped. The same kind of cleanup in other files, such as snake_case locals becoming camelCase and a redundant pattern variable going away, is independent work.

A test should pin down that the Wingman and Dizzy class-net-cache descriptors, after `ConfigureWingman` and the Dizzy setup run against a fresh `DescriptorCatalog`, still contain the same RPC names and export paths. It should also check that "Activate Seek", "Bot Using Feedback" and "MulticastOnProjectileFired" each expose a decoder, and that it is the decoder the stealth `MulticastStopProjectile` field carries. Ideally it would also decode a captured zero-payload RPC for one of them and confirm it is reported as decoded with no parameters.